On the measurement sheet view, the insert buttons for position, formula, comment, helper result and subtotal show only blank pictures, so users cannot tell them apart without hovering. They should carry readable captions. Also, after the sheet is reloaded, the grid's "no data" label stays on top of the refilled lines and hides them.

In the constructor, each insert button gets its resource text only as AccessibleName and as a tooltip. The button pictures are blank placeholders, so nothing visible says what a button inserts. The simplest fix is to assign the same UiText(key) to button.Text as well. That way caption, tooltip and accessible name stay in agreement, and I avoid drawing images or adding new resource keys. A test can then check that each insert button's Text contains "einfügen".

The overlay problem comes from Mono. After the rows are rebuilt, ResumeLayout(performLayout: true) lays out the grid only when a layout is pending. The no-data label therefore keeps its old state and covers the refilled rows after every rebuild. I add an explicit PerformLayout call after the resume so the label follows the new rows. This costs one extra layout pass per reload, which should be harmless. A test should load a sheet, insert lines, and confirm the rows are visible and can be selected.